When the server returns home delivery types and none has id 2, the delivery type list begins with a null entry. This can break the dropdown and anything that reads the list. Separately, validation can fail when the delivery address editor is visible but no edit view model exists. Both situations should be handled cleanly.

Right now, when the delivery types response is good, the code builds a list whose first element is whatever FirstOrDefault returns for Id == 2, and then adds every type whose id is not 2. The comment above it even admits that a null ends up at the front whenever id 2 is missing. Consumers of DeliveryTypes probably don't expect nulls. I'll replace the Add with an AddRange over Where(Id == 2).Take(1). The id-2 type still goes first when it exists, and nothing is inserted when it doesn't. Take(1) keeps the old one-element behaviour if id 2 were ever duplicated. I'll update the comment so it describes the new behaviour. A test should check both orderings: id 2 first when present, and no null and the original order when it is absent.

In the validation path, when showDeliveryEdit is Visible, the code calls DeliveryAddressEditViewModel.DeliveryAddressValidation without checking for null, so a missing editor throws. I'll return false early in that case, treating it as a failed validation instead of an exception. A test should cover a visible editor with a null view model.